The app's quantity handling breaks on phones set to a comma-decimal culture such as Romanian. Parsing depends on the device's number format, so typed quantities can be misread or silently dropped. The UI tests always run in the machine's culture, so they never catch this. The tests need to run the same flows under a chosen phone culture, such as ro-RO, as well as under the default.

The test base class starts a phone and a server per test. Nothing lets a test pick the culture the app runs in, so every test inherits the machine's. The page code parses the quantity entry with a bare double.Parse. The quantity text always holds a dot. Under ro-RO that dot would be read differently from the invariant culture, so those paths need testing under a comma culture. I'll give tests a small static helper that sets CultureInfo.DefaultThreadCurrentCulture before the app starts. Setting it as the default, not just on the current thread, probably matters because the app's work may run on other threads. An empty name resets it to null, which means the machine's culture. That lets a Theory pass "" and "ro-RO" side by side.

Because the default is process-wide, a leak would break later tests. So Dispose must reset it to null along with stopping the UI and the server. The tests should pin that quantities, edit totals and discounts come out the same in both cultures. Where the displayed price depends on the culture, they should match either separator.